Code and project data that refer to these enum members by other names (Overwrite, Additive and MoveAfter for load modes; Video, Image and PopupHelp for sewable types; and the numbered names for presentable and resource types) cannot be used with JOSReader today, because JOSReader only knows its lowercase names. Those names should resolve to the same underlying values as the existing members, and no current value should change.

JOSReader's enums list members with implicit numbering. In load behaviour, embroideryEdit_clearAndLoad, currentEditor_insert and sewMode_load come in that order. In sewable type, spx, sh7 and vp3 come in that order. The presentable type has video and image, and the resource type runs from presentable_file through vimeo_player_partial. Each value has exactly one name, so the other names never match. I plan to add each alias as an enum member set equal to the existing member it mirrors, for example Overwrite equal to embroideryEdit_clearAndLoad. This keeps the numeric values tied to the originals rather than hardcoding numbers. The other option, renaming the members, would break code that uses the current names.

One edge case is that aliases share values with the originals. Enum.ToString and Enum.GetName may therefore return either name for a value, so anything that writes out enum names probably needs a check. A matching Interfaces project adds similar aliases and also defines extra ones such as Embroidery, Stitch, Motif, Page and PageLargerImage, so I should check which of those JOSReader also needs. Tests should confirm that each alias parses to the same value as its original and that the original values stay the same.